Two numbering problems in the shared Nucleus enumerators cause objects to be read wrongly. In the object-type enum, Work_Order has the value 5, the same as Project and JOB, so work orders cannot be told apart from projects. ObjectStatus gives its members implicit values (WA 0, MR 1, OBS 2), so a new task, whose status is 0, reads as "waiting" rather than "ready", and obsolete has no value matching the code used for it. Work orders need a value of their own, and ObjectStatus values must match the codes actually stored.

Today the object-type enum lists Project, JOB and Work_Order all as 5. A 5 read back can never mean "work order" on its own, and any check against Project also matches work orders. ObjectStatus has no explicit values, so its numbers come only from declaration order: WA is 0, MR is 1, OBS is 2. That clashes with the task lifecycle, where a freshly created task is 0 and that 0 means MR (ready). Casting a stored status to ObjectStatus therefore yields the wrong member.

I will give Work_Order its own value, 18, placed after FILE_MASTER = 16, and drop it from the Project line. For ObjectStatus I will pin the values explicitly: MR = 0, WA = 1, OBS = 9. I will also rewrite the summary so it says MR is the new task's 0. Reordering the members alone would fix MR and WA but not OBS, and relying on declaration order is what caused this in the first place, so explicit values are the better fix. While I'm in the file, I'll rewrap two lines of ReturnCode_Nucleus. That changes no values.

The risky part is existing callers. Any code that wrote (int)ObjectStatus.WA expecting 0, or that persisted the old ordinal values, now changes meaning. I need to look for casts and comparisons on ObjectStatus across the project, and for places that treat Project as also covering work orders. Those places probably need to name Work_Order explicitly. Anything that turns an object-type number into a name, such as a lookup table, query or switch, should be checked for 18. I should also confirm that 18 and 9 match what the database holds, since I am inferring that from the lifecycle rather than from the code.

A test should pin (int)ObjectStatus.MR == 0, WA == 1 and OBS == 9, and check that casting 0 gives MR. It should check that (int)Work_Order == 18 and that it differs from Project, and that Project and JOB are still 5. It should also confirm that Success still equals 1 and Failure still equals -1 in ReturnCode_Nucleus.